The child-add page's inline script is hard to follow because its variables carry meaningless names such as urlInsert7, formData828, Names130DetailURL7 and OpdropOPID. The column helpers also still use names and comments copied from unrelated permit and contact code. Anyone maintaining the build and delete flows or the column-type mapping has to trace each name to learn what it holds. Please give these values descriptive names that say what they are, such as the reload URLs, the posted form data, the post URLs and the column name and type. The page must behave exactly as it does today.

The page script has two flows. In the build flow, the parent key, child number, parent program name and parent program key are copied into the ChildAddkForm hidden inputs. The form is then serialized into formData828, which has no var and so is a page global. After 30 ms, PostScriptGenCodeServer posts it to the GenerateCodeCHILDEXIST URL held in Names130DetailURL7. Doneit then navigates to urlInsert7, which is the ReloadAdd URL. The delete flow works the same way with formData8288, Names130DetailURL77 and urlInsert7DEL, but it goes through $.ajax to GenerateCodeDELEXIST. The utilities at the bottom split a "name~type" select value. GetColName returns the part before the first "~" and GetColTypeName returns the part after it. GetColType lowercases that type and maps it to one of Char, Date, Integer, IntegerBig or Decimal, with Char as the default.

None of this is broken. The problem is readability. The names are numbered leftovers. The helpers talk about OpdropPERMITID, OpPermits and a "Contact_ID~MRN" example. They also copy the parameter into OPIDget, a global with no var, when they could just use the parameter. I plan a pure rename. The URLs become urlReloadAdd and urlReloadDel, matching the ReloadAdd and ReloadDel actions. The post data and URLs become GenCodeformData, GenCodeURL, GenCodeDELformData and GenCodeDELURL. In the helpers the parameter becomes ColSelValue and the locals become ColSelLen, TildeIndex, ColName and ColTypeName, and GetColType's result becomes ColType. I will also update the alert comments and the explanatory C# comments that mention the old names, so they don't point at things that no longer exist.

I am not changing the structure, even though the code suggests it. GetColName and GetColTypeName could share one splitter, and the long switch could become a lookup table. Either change would widen the risk of a change whose whole purpose is clarity. I am also keeping the globals where they are now. GenCodeformData still has no var, because PostScriptGenCodeServer reads it when the timer fires, and the comment says so. ColType is also still assigned without a declaration, as OpdropOPID was. The one thing I drop is the OPIDget copy, since the parameter serves the same purpose.

The risks come from these page globals. I need to check that nothing else on the hosting page or in _Layout reads OPIDget, formData828, formData8288, urlInsert7 or urlInsert7DEL, because those would silently become undefined. I also need to check that the new names don't collide with other scripts. The WriteLiteral chunks split JavaScript statements across calls, for example the var declaration for GenCodeURL ends in one literal and its closing quote begins the next. Each rename therefore has to agree across the literal boundaries and the interleaved Write(Url.Action(...)) calls. The #line pragmas point at ChildAddk.cshtml, which probably needs a look so its names match.

The edge-case behaviour must stay identical. A value with no "~", or with "~" at index 0, still returns "" from both helpers, because the test is TildeIndex > 0. With "A~b~c", GetColName still returns "A" and GetColTypeName returns "b~c", which GetColType then maps to the default Char. An undefined argument still fails on .length exactly as before. Lowercasing still happens before the switch, so "NVarChar" maps to Char.

A test should check the mappings. "Qty~int" should give Integer, "bigint" IntegerBig, "bit" and "tinyint" Integer, "float" Decimal, and an unknown or empty type Char. GetColName should give "OrderDate" for "OrderDate~datetime" and "" for "~x". For the flows, a test should confirm that the build post goes to the GenerateCodeCHILDEXIST URL with the serialized form after the hidden inputs are filled. It should also confirm that the delete request goes to GenerateCodeDELEXIST, and that Doneit and DoneitDEL navigate to the ReloadAdd and ReloadDel URLs.